The version check that decides whether car, driver and track assets need downloading misbehaves on some devices. When the phone's locale uses a comma as the decimal separator, server versions like "1.2" are read wrongly or fail to parse, so updates are missed or wrongly requested. Separately, if the local payload has no texture entry for the car, driver or track while the server reports one, the check crashes with a null reference instead of finishing. The check should read server versions the same way on every locale and should complete without crashing when a local texture entry is missing.

Right now each server version string (car, car_texture, driver_texture, track, track_texture) goes through float.TryParse with no culture given, so it parses against the thread's current culture. Each result is then compared with a float from the local payload: payload.car_version, payload.track_version, or the version field of payload.car_texture, payload.driver_texture or payload.track_texture. The outcomes set GameSessionManager.Instance.isCarUpdateNeeded and the matching driver and track flags.

The first problem is culture. The server sends dot-separated strings. On a device whose culture uses a comma for decimals, "1.2" either fails to parse, which quietly leaves the flag false, or the dot is taken as a group separator and gives 12, which wrongly asks for a download. Neither is acceptable. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture on every TryParse call, and to add the System.Globalization using. I'm applying this to all five checks, not just the textures, because they all share the bug. I'm keeping float comparison as it is. The existing comment already states that "1.10" ranks below 1.9. Switching to a proper version type would change which updates fire and is a separate decision, not part of this fix.

The second problem is the texture entries. The comment near the car flag says payload.car_texture must be non-null whenever the server returns a car_texture version. Nothing enforces that. If the local payload lacks the entry, dereferencing payload.car_texture.version throws and the rest of the method never runs, so the driver and track flags are never set either. The same applies to driver_texture and track_texture. I'll add a null check on the payload texture object to each texture condition, next to the existing server-side null check. A missing local texture entry then leaves that texture flag false, the same treatment the code already gives a missing or unparsable server version. I'll reword the comment to state this instead of the old precondition.

I did consider treating a missing local texture entry as "update needed". That might be reasonable, but it is a product decision with download cost attached. Staying consistent with the existing "no information means no download" rule keeps this change narrowly a crash fix. Where the payload is built probably deserves a look, to see why these entries can be null in the first place. The car_version and track_version fields are compared directly, so they are probably value types and need no guard, but I'll check their declarations.

Edge cases: the server version check still runs before parsing, so empty strings behave as before. With NumberStyles.Float, leading and trailing whitespace, signs and exponents are accepted, which is harmless here. Thousands separators are rejected, which is what I want, since "1,2" should not turn into 12.

Tests should set CurrentCulture to something like de-DE and confirm that server "1.2" against local 1.1 flags an update, and that "1.0" against 1.1 does not. They should also cover a null payload.car_texture, driver_texture and track_texture while the server returns a version. In that case the method should finish, that texture flag should stay false, and the remaining flags should still be computed correctly.